The client event enum still has placeholder members Event2, Event3, Event4, Event7, Event8 and Event9. Code handling lobby and connection events can't say what it means. Give these members meaningful names. Also give clear names to the existing events that code refers to under other meanings.

ClientEvent is an sbyte enum. Only LoggedIn, LoggedOut, PlayerJoined and ConnectFailed have real names. Values 2, 3, 4, 7, 8 and 9 are EventN placeholders, so every switch or comparison on them reads as a bare number. I'm naming them for what they signal: player connected and disconnected, a join request sent, the game started, a forced logout, and incoming chat. The numeric values must not move, because the enum is probably serialized or compared by value elsewhere.

Some call sites mean the same value in a different context, for example "game aborted" where ConnectFailed fires. For those I'm adding aliases such as JustLoggedOut = LoggedOut and GameAborted = ConnectFailed, not new values. One side effect: Enum.ToString and Enum.GetName on an aliased value become ambiguous, so any logging that relies on those names needs a check. Every reference to the old EventN names has to be updated elsewhere in the project. A test should pin each value, old and new, to its integer.